The share popup code is hard to follow because of misleading names. The text-change handler for the share message is named as if it handled a code entry. The locals that resize the share texture plane are named "raw…" and "…InHeight" when they actually hold the background sprite, its size, the plane's saved position, and two height-to-width ratios. I'd like these names to describe what they hold, and the redundant string conversion on the input value cleaned up, so the next person reading or tuning this popup isn't misled. Behaviour must stay exactly as it is.

Right now the popup wires `inputContent.onChange` to a method called `OnCodeChange`. That method counts the characters left out of 200, updates `LableInputCount`, and copies the input's value into `shareButton.sText`. Nothing in it is about a code. It handles the share message, so the name should say that. The registration in the setup code and the method declaration are the only two places the name appears in the lines I have. It is probably wired only through that `EventDelegate`, but I still need to check whether anything else in the project (a prefab binding or another script) refers to `OnCodeChange` by name before I rename it.

In `_InitSharePlane`, `rawPlane` is the `UISprite` on the "Background" child, and `rawScale` is that sprite's `localSize`, not a scale. `rawPosition` is the `ShareTexturePlane` object's local position, saved so it can be restored after resizing. `texInHeight` and `realInHeight` are both height-over-width ratios: one for the capture plane's scale, one for the screenshot manager's `captureArea`. Those names hide the actual arithmetic. The new height is the capture aspect divided by the plane aspect, times the current scale y. The comment's 400 x 300 plane and 640 x 960 capture example (0.75, 1.5, 600) reads much more naturally with `planeAspect` and `captureAspect`. So I'm renaming them to `background`, `backgroundSize`, `planePosition`, `planeAspect` and `captureAspect`. I'm leaving the surrounding comments alone, since they already describe the right intent.

I considered restructuring the math, for example computing the height directly from the capture area's width, but that would change floating-point ordering and possibly the result of the `(int)` cast on `background.height`. This is a naming cleanup only, so every expression keeps its form: the border `offsetHeight` is still the background height minus the capture scale y, and it is still added back after resizing. The `.ToString()` on `inputContent.value` in the handler is redundant, since the value is already a string, and dropping it gives the same string.

The edge cases stay exactly as they were, because no logic moves. The clamping to 200 characters and the counter stopping at 0 are untouched. A zero-width capture area or a zero x scale would still divide by zero as before. The position restore still happens after the height change. The other classes being tidied in the same pass (RewardStage, ShopPopup, WorldItemList) are separate naming fixes and don't touch this popup.

For verification, no behaviour should differ. A check that opens the popup with a known capture area, such as the 640 x 960 example, should confirm the capture plane's y scale and the background height match the values from before, and that the plane's local position is unchanged. Typing into the message field should still update the remaining count, truncate past 200 characters, and keep `shareButton.sText` equal to the input's value.